In AppTimeZone, the tick-based local/UTC conversions hard-code 621355968000000000L, the .NET tick count at the Unix epoch. The value is unexplained, duplicated, and can drift from what AppCalendar uses for the same conversion. The epoch offset should come from one named definition on the calendar side, so both conversions stay consistent and readable.

Today the tick branches of toLocalTime(long, bool) and the matching reverse conversion both do the same thing when b is true. They subtract the raw literal 621355968000000000L from l, divide by 10,000 to get Java milliseconds, and look up the zone offset at that instant. The offset is then scaled by 10,000 and added or subtracted. The arithmetic is correct. The problem is the magic number, which appears twice here and probably elsewhere, including in AppCalendar's own tick handling (toLong). If someone edits one copy, the conversions silently disagree.

I'll put the constant on com.hp.ifc.types.AppCalendar as a public static long, UnixEpochTicks. AppCalendar owns the tick representation, so the constant belongs there rather than as a private field in AppTimeZone. Both branches here will reference it by its fully qualified name. The millisecond branch (b false) stays as is. AppCalendar's own literals still need to be checked and switched over to the constant.

A test should check that the constant equals the old literal. It should also check that converting ticks to local time and back gives the original value, including instants close to a DST boundary.